On the tyres screen, tapping a second tyre button after the first has already been picked breaks the selection. The second tap should replace the first choice, so the new tyre shows and GameManager.Instance.Tyre records it. The old tyres should stay hidden.

The selection handler plays particles and sounds. It then calls GameObject.Find("tyre1") and GameObject.Find("tyre2") and calls SetActive(false) on each. After that it runs Tyres_Reset, activates child i-1 under "Tyres" and sets GameManager.Instance.Tyre to i-1. GameObject.Find only returns active objects, so once the first pick has hidden tyre1 and tyre2, a second pick gets null back. That throws a NullReferenceException before Tyres_Reset runs, so the second tyre never shows and Tyre keeps the old value. I'll skip the hiding when tyre1 can't be found and let the rest run as before. The check only looks at tyre1 and assumes tyre2 goes inactive along with it. That holds here, because both are hidden at the same point.

The test should choose the first tyre and then tap TyresBar2 while the bar is leaving. It should check that Tyres1 shows and Tyres0 doesn't, that Tyre equals 1, and that both old tyre objects stay inactive. The shared Choose helper needs a hook that runs right after the first pick.